When the device stops answering pings, the form freezes and the handler waits indefinitely, and the comments around these ping waits still say exactly that. The wait should end after a bounded period of silence, a ping that throws should just be retried, and the comments should describe that behaviour.

This handler sleeps 10 ms, sends one ping inside a try/catch, and then loops while DonenCevap.Status is not IPStatus.Success. The loop already begins with a ping_beklemesi_doldu() check that breaks out. The comment above it still says there is no timeout, that the UI thread stays blocked until a ping succeeds, and that a ping throwing inside the loop is not caught. That no longer matches the bounded wait. I am tying the limit to a silence window, ping_bekleme_siniri ms, rather than a fixed retry count, because the loop period can drift. I am rewording the comment to say the UI thread blocks until success or until that much silence, and that a throwing ping is retried.

The same stale "no timeout" and "no retry limit" wording appears in the other ping-wait handlers, so they all need the same correction. After the break, DonenCevap may still hold a failed status, or the earlier reply the existing comment mentions. The code after the loop still needs a look to confirm it does not treat that as a live device. I should also confirm that the loop body really catches exceptions from Send before I call them retried. A test should point cihaz_ip at an unreachable address and check that the handler returns once the limit passes, and that an exception from Send does not escape.